The property-grid view models that derive from UIObject cannot get at a property's reflection info, its unformatted value, or how its numbers should be written. Today they can only reach the report rows, which are already formatted. Subclasses need protected access to all three, looked up by property name, so they can show and edit values with the right unit format and number of decimals.

UIObject already finds a public property by name through a private Property helper, and it builds report categories from BrowsableProperties and ReportRows. None of that is open to subclasses, so a view model that wants the raw value or the format has to repeat the reflection lookup itself. I'll add three thin protected wrappers over Property instead of opening Property up. GetProperty returns the PropertyInfo or null. GetRawValue calls GetValue(this) with null propagation, so a missing name gives null and does not throw. GetFormat reads the FormatAttribute. It takes a PropertyInfo that may be null, because callers often already have one; when it is null it falls back to looking the property up by name. It returns the format and decimals through out parameters.

When a property has no Format attribute, I fall back to ETUnitFormat.NICE_UNIT with -1 decimals, meaning the user's setting. A missing property falls back the same way. This needs the IXRARIX.Core.Units using. A test subclass should check both cases: a property marked [Format(NICE_UNIT, 3)] gives (NICE_UNIT, 3), and a plain double gives (NICE_UNIT, -1). It should also check that GetRawValue returns the unformatted double and returns null for an unknown name.